The test fixture bootstraps the modules only after it has already used Npgsql to recreate and seed the test database. A switch that a module sets for Npgsql therefore comes too late and does not take effect. This can make the filter and date-rule query tests behave differently from production. The modules should initialize before any database work in the fixture.

Today the DatabaseFixture constructor opens an NpgsqlConnection to the postgres database and runs CREATE DATABASE bpm_test. It then opens a second connection to bpm_test to run schema.sql and seed.sql. Only after that does it set BPM_DB, create the AbpBootstrapper for ExampleModule and call Initialize. A module probably sets a process-wide switch that Npgsql reads once, the first time it is used. Because of the order, Npgsql is already initialized by the time the switch is set, so the switch has no effect. The new date-rule test compares CreationTime values with a date range, and it would run under Npgsql settings that differ from the real app.

The fix is to reorder the work. I build the connection string for bpm_test first, set BPM_DB, and bootstrap the modules. After that comes the drop, create and seed work. Module initialization should not need the database to exist yet, though I still need to check that no module connects during Initialize. I also add a comment so that a later edit does not move the bootstrap back. The date-rule test, with a between filter from 2026-01-01 to 2026-02-15, is what pins down that the switch is honoured.